The inventory view model should build cleanly now that it is being exercised by unit tests. Its adjustment code refers to the item type by the bare name `Articoli`, which probably no longer resolves to a single type. The name should point unambiguously at the warehouse library's item model.

Two methods in `Inventario.VVModel` create an `Articoli` by its bare name. One posts the adjustments over a collection of `ListaStampa` rows. The other is `AzzeraRettifica`. In both, the `Articoli` instance is made before the loop that builds a `GiacenzeCalcolo` for each row. The bare name depends on the file's `using` directives, and these are probably changing around this work as imports are tidied in nearby files. If another namespace in scope also declares an `Articoli`, the compiler reports it as ambiguous or picks the wrong type. The type these methods need is `LibreriaMagazzino.Model.Articoli`.

I could add a using alias or drop an import. Writing the full name at the two construction sites is more local and cannot change what other code in the file resolves to. Behaviour should stay the same, because the object created is the one the methods already expect. I still need to check the rest of the file for other bare `Articoli` references. The real check is that the view model compiles and the new `InventarioTests` build and run against `InventarioVVM`.